The split-by-folder screen logs its errors as if they came from the split-by-size screen. When a progress-bar or label update fails there, the log entry starts with "SplitBySize", and the hide-progress-bar handler is also named after the size screen. Anyone reading the logs is sent to the wrong feature and wastes time looking in the wrong place. I want every handler and log message on the split-by-folder screen to carry that screen's own name, so that failures can be traced correctly. Behaviour should otherwise stay exactly the same.

In the constructor, this class hooks `hideProgressBarEvent` to a method called `SplitBySize_hideProgressBarEvent`. The catch blocks in that method, in `updateProgressBarValue` and in `updateLabels` all write log lines through `Message.objLogFile.Error` with the prefix "SplitBySize". The class wires up `SplitByFolder_eUpdateItemCount` and deals with item counts per folder, so it is the folder-split screen. The size-screen naming looks like it was copied from a sibling form and never changed. Because of that, anyone grepping the logs for "SplitBySize" ends up in the wrong class.

The fix is to rename the handler to `SplitByFolder_hideProgressBarEvent`, update the delegate subscription in the constructor to match, and replace "SplitBySize" with "SplitByFolder" in the three log strings. I'm keeping the same spacing and arrow format so the messages line up with the other log entries. I'm choosing a rename over something that works out the class name at runtime because the other screen-named handler in the file, `SplitByFolder_eUpdateItemCount`, names its screen literally. This change only brings the text in line with that pattern. The method is private and, as far as this file goes, only referenced in the constructor. I should still search the project to make sure nothing else refers to the old name through this class, for example designer code or reflection. The split-by-size form's own handler keeps its name and isn't touched.

Nothing changes functionally: the event still hides the progress bar, and the exception handling is the same. A useful check is to force an exception in `updateLabels` or `updateProgressBarValue` on this screen and confirm the log line contains "SplitByFolder" and the right method name. I should also confirm the progress bar still hides when processing finishes, which shows the renamed handler is still subscribed.